The ClientwiseDetails file carries using directives that nothing in it needs, namely Helpers and System.ComponentModel.DataAnnotations. These clutter the header and tie the file to a namespace that may not resolve as the project's references are cleaned up. They should go so the file builds cleanly with only what it uses.

The file opens with a long list of using directives. Two of them, Helpers and System.ComponentModel.DataAnnotations, look like leftovers that the code in the namespace FenraTo.QuanevoData.ClientwiseDetails probably doesn't rely on. The same sweep is happening in sibling files, where unused imports like Helpers, LDMain.* and SolvoRa.* are dropped. A bare Helpers import is risky: if that namespace stops being referenced, the file fails to compile even though nothing in it uses the namespace. I'll only delete these two lines and leave the DevExpress and other imports alone. Rewriting calls or aliasing is not needed here.

Before removing them I still need to check the file body. Nothing should resolve through Helpers, for example an extension method or a helper class referenced unqualified. No attribute should come from DataAnnotations, such as [Required] or [Display]. An extension method in particular would not stand out as a type name, so I need to check for those too. The test is simply that the project still builds with no new errors or ambiguous-reference warnings, and that the form behaves the same at runtime.